The product enum gives several products two names each, such as FlowMaster for Vegas, and StormCad and StormCAD for Melrevik. This makes switches and call sites hard to read and easy to get wrong. Every product should be referred to by a single name, with no change in behaviour.

Both places that build the material library explorer pass HmiProductBeta.FlowMaster to the EngineeringLibraryExplorerTreeEditorModel constructor. In the enum, FlowMaster is just another name for Vegas, so the value reaching the tree editor model is already Vegas's. The real problem is the alias set: StormCad, StormCAD, PondPack, SewerCad and SewerCAD are also spelled differently from their values. Switch cases therefore look like separate products when they are the same value. I am removing the aliases rather than documenting them. Once they are gone, the compiler flags every leftover reference, and nothing slips through unnoticed.

In this file I only swap FlowMaster for Vegas in both constructor calls. The other arguments stay as they are, including the "MaterialLibrary" string and the TreeExpandedStateManager(1). Other references to the aliases need the same swap. These include the application description, the SQLite converter's factory switch, and the feature tracking and calculation switches. The build should confirm none remain. A test should check that both material library explorers still open and load their library under Vegas, with the same product value as before.